The mission scene that gets built for headless or test runs still lacks pieces the mission scripts expect. It has no chat line prefabs for the notices posted to chat, no boss health bar, and no grey camera filter for the results screen to turn off. Events, the boss fight and the results flow need these to run without null references.

This scene setup finds the scene's root objects and wires in the UI elements, the react label, the scores, the radar and the entrances. It never gives the `ChatController` on `_Server`'s `PhotonServerManager` any line prefabs. It also leaves `EventsController.Bar` empty and adds no grayscale filter to the camera. When an event or the boss posts a notice, or the boss bar updates, or the results disable the filter, the scripts probably hit missing references. I'll point all four chat prefab fields (party, info, global, guild) at one shared "host/ChatLine" prefab with a `Text` component. The notices are only lines of text, so separate prefabs add nothing.

I'll make the boss bar a child "BossBar" of the canvas with an `Image`, matching how `ReactUI` is made. I'll add `CameraFilterPack_Color_GrayScale` to the first child of "Main Camera Holder". That assumes the camera is child zero, which still needs checking. In the same pass, the persistent Login objects also need `ConnectionStatus` moved onto the character data, plus `AchievementList` and Steam achievements. A test should load the mission scene and check that the chat prefabs are set, `Bar` is set, and the filter exists.